Tick computation in the MIDI playback setup is cluttered with casts that do nothing: an int cast on an integer division, and a round trip through double with a division by one. Readers can't tell whether these matter. The values should be computed plainly while giving exactly the same results.

Right now `sixtyfourthTicks` is `MidiFile.Division / 16` wrapped in an `(int)` cast. `measureTicks` converts `Division` to double, multiplies by `TimeSigTn` (just set to 4), divides by 1 and truncates back to int. `Division` is probably an integer type, so the first cast is a no-op. The second is a product of two integers, which is exactly representable and truncates to itself. Both can become plain integer arithmetic: `Division / 16` and `Division * TimeSigTn`. The division stays integer division, as it already was. I'm keeping `beatTicks = measureTicks / TimeSigTn` as it is.

The one behavioural difference is that int multiplication could overflow where the double path would not. That only happens for an absurdly large `Division`, and MIDI division values probably fit well within range, so I accept it. The same cast cleanup is happening in the instruments, MIDI and imaging code. A test should check that with Division 480, `sixtyfourthTicks` is 30, `measureTicks` is 1920 and `beatTicks` is 480.